In the medic AI's shield-support check, the distance between the medic and each ally is held in a local called `vector`, a name that says nothing about what it is. Readability work across the unit AI classes wants descriptive local names, and behaviour must not change.

The loop in VSUnitAI_Medic walks the linked list of units. For each unit it computes `unit.position - vSAI.unit.position` into a local named `vector`. It then skips itself, and casts the skill when an ally has a shield with positive hp that is below max and lies within 0.9 of `_skill_range`. The comparison uses squared magnitude, which is why the factor is 0.81. The name `vector` tells a reader nothing, so I rename it to `offset`. That matches the name I'm giving the same kind of displacement in the mini-fighter AI.

This is a pure rename. The subtraction order stays the same, and so do the squared-range comparison, the `vSAI != this` guard and the early return after `skill.Cast()`. I considered computing the offset inside the `!= this` branch, but that would be a structural change beyond a rename, so I leave it. Existing behaviour is the thing a test should hold fixed: a damaged shielded ally just inside range triggers a cast, and one at the boundary or beyond does not.